The warehouse view writes its "used/total" places label in three separate spots: after the shop goods list refreshes, after the warehouse is expanded, and when the package message is first shown. Each spot builds the same text by hand. I want that label produced in one place, so the three cases cannot drift apart and any later change to the format only needs making once.

Right now `addBtnProcess.text` is built from `currentCount + "/" + totalCount` in three places. In the goods-refresh branch it comes right after `currentCount` is reset to the shop list's count. In the `ExpendWareMsg` branch it comes after `totalCount` grows by 5. In the show method it reads `msg` directly, after `mPackageMsg = msg` is assigned and both scrollers are filled. The duplication is small, but the label is the one thing players read to see how full the warehouse is. If someone changes the format in one branch and forgets the others, the three paths will disagree.

I'll pull the text into a single private method that reads `mPackageMsg`. In the show method, `mPackageMsg` is already set to `msg` before the label is written, so reading the field there gives the same values as reading `msg`. I won't take the counts as parameters, because every caller already has them in `mPackageMsg`. Taking them as arguments would let a caller pass values that don't match the stored state. Behaviour should stay the same. A test should check that after the initial show, after a refresh, and after an expansion, the label reads current/total taken from `mPackageMsg`, and that the total goes up by 5 per expansion.